In the arena, if the server stops answering after the menu has loaded and the player presses the random match button, the search should end with the usual server error message. It should not leave the connecting screen up and the player stuck.

The random search in the arena menu probably starts by asking the server for its time before anything else. When that request fails, the code path seems to neither report the failure nor tear down the connecting UI. So the player stays on "ConnectingUI(Clone)" with no way forward. I want the failure of that first request handled like any other server failure: close the connecting overlay and show the error box with Localization.Get("ERROR_SERVER"). I would rather do this than add a timeout, because the request does fail and a timeout would only hide it. Other callers of the server-time request still need a look to see whether they share the gap.

The test has to isolate exactly this moment. I open the arena and wait until RandomOrManualMenu.gotClanResponse is set and WebRequests.Busy is zero, so the earlier loading is done. Then I stop the server and call OnRandomButton. It should pin down three things: an error box appears within bounded frames, its text is the server error, and no connecting overlay remains.